Three music problems. Freezing the music does not keep it silent: within about a second a random track starts anyway, so melting it afterwards does not resume the frozen clip. Fading the music back in after a mute lasts longer than the configured unmuting time when the volume was muted below the muted-volume setting. A muted sound effect can start before the music has actually faded down. Freeze should hold until melt, and fades should follow their configured times.

FreezeMusic calls musicSourceStatic.Stop() but leaves playMusic true. KeepMusic checks once a second and picks a new track when the current one has ended, so it sees the stopped source and starts a random track. I set playMusic to false in FreezeMusic and back to true in MeltMusic, so KeepMusic leaves the frozen source alone. I also rewrite the doc comment to match. A test should freeze, wait two seconds, assert the source is not playing, then melt and assert it plays again.

The unmute loop in the coroutineCounter == 0 branch adds (baseMusicVolume - musicMutedVolume) / iterations on every pass, whatever volume the fade starts from. The existing comment works it out: with a base of 1 and a muted volume of 0.2, recovering from 0 takes 63 steps of 0.016 instead of the intended count, so the fade runs past unMutingTime. I compute the step once, before the loop, from the current volume, so the fade always takes iterations equal steps. The loop still stops on volume < baseMusicVolume, so float rounding can leave the last step slightly above the base. A start at or above the base skips the loop. For the muted effect playback, MuteMusic runs alongside a separate fixed WaitForSeconds(mutingTime), so the two are not tied together. I will yield on the Mute coroutine itself, passing musicMutedVolume and mutingTime, so FXSourceStatic.Play() starts only after the fade has finished. I still need to confirm that Mute behaves the way MuteMusic does.